The combat test, which checks that a player's move into an adjacent Giant rat starts a fight, is unreliable. Other creatures already on the level can deal the damage the assertion looks for. The move sent to the game also passes the raw coordinate difference rather than a single step. The test should prove that melee happens between exactly these two creatures, and do so consistently.

Right now the test enters the game, places a Giant rat at a random location adjacent to the player, and loops. Each time the state is WaitForInput it calls GameLogic.move with monster.getX() - player.getX() and monster.getY() - player.getY(). It stops when either creature's health drops. The level still holds its own generated monsters, so one of them could wander over and hurt the player. That would satisfy the assertion without the rat fighting at all. Also, once the rat moves, the difference can be larger than one cell. That is not a legal single step, so the attack may simply not happen.

I'll remove every creature except the player before adding the rat. I iterate from getCreatureCount() - 1 down to 0 so that removeCreature doesn't shift indices still to be visited. For the move I'll take Math.Sign of each difference, which needs `using System`. This keeps the key one step toward the rat wherever it goes, and is simpler than rebuilding the location every turn. A diagonal stays a diagonal, so an adjacent rat is still attacked. The assertion stays the same: at least one of the two health values fell within the frame limit.